The location part of the user-data sync is hard to read. Its local variables are named as if they handled files: the upload list, the ID of each deleted row, the list of rows returned by the server, each returned row, and the lookup for an existing row. One name is also misspelled, and there is a cast that does nothing. Anyone reading or debugging location sync has to translate these names in their head. The code should say "location" wherever it means locations. Sync behaviour must not change: same queries, same uploads, deletes, updates and inserts, same log text.

The location block of the sync does three things. It selects every row from location_list whose Location_Last_Server_Sync_DateTime is still DateTime.MinValue. If there are any, it serialises them into api_Dictionary under "Location_List_From_DB". When the response arrives, it deletes each ID in Location_List_Delete_ID_List. Then it walks the rows the server returns under "Location_List_From_DB_Return". For each one it fills in defaults for older clients, checks whether the Location_ID already exists, and calls Update or InsertOrReplace. The logic is fine. The names are the problem. The upload list is file_content_list, the delete loop variable is File_Id, the returned list is file_list, each row is file_data, and the existence check is file_exsits_list, which is also misspelled. It reads as if the block was copied from a file-sync routine and never renamed. A reader sees "File_Id" next to "delete Location" in the log line and has to stop and check which table is involved.

I'll rename each local after what it holds. That gives location_content_list for the pending upload rows and Location_Delete_ID for the ID being deleted. The server's rows become location_return_list, with location_data for each row. The existence check becomes location_exists_list, which also fixes the spelling. I considered shorter names like id or row. They lose the link to the log messages and to the neighbouring blocks that follow the same pattern, so descriptive names fit this method better. I keep the capitalisation of the original names (File_Id becomes Location_Delete_ID) so the style around them doesn't change.

While I'm here I'll also drop the explicit cast to VELLELIA.ic_db.table_location_list on the indexed element. The list is already a List of that type, so the cast changes nothing. This fits the cleanup going on in other files alongside this one. There, a (double) cast on an integer literal and DateTime casts on values that are already DateTime go away. Error_Module_Substring, a copy that served no purpose, is inlined. The unused Task local that held the result of the un-awaited permission call is removed, and double_var becomes Coordinate. None of these alter behaviour. In the permission case the call still starts and still isn't awaited; only the unused variable goes.

There are no real edge cases, because nothing observable should change. The SQL strings, the query parameters, and the dictionary keys "Location_List_From_DB" and "Location_List_From_DB_Return" all stay the same. The log messages keep their fixed text and now just print the renamed variables, which hold the same values. The defaulting of Location_Status_For_Server to "Active", and the regenerated hash with a MinValue sync time when Location_Hash_For_Server is empty, stay as they are. Update and InsertOrReplace receive the same object as before. The unqualified table_location_list in the existence query stays too, since it resolves to the same type the rest of the method uses.

Nothing else should need to change, because all of these are locals inside the method. I'll still search the method for any leftover reference to the old names, since a missed one would stop the build rather than fail quietly. Other blocks in this method may use the same file-style naming. They probably deserve the same treatment, but I want to check each one before renaming.

For tests, I want to pin down that the location sync round trip behaves as before. Rows with a MinValue sync time are serialised under the upload key, and rows with any other sync time are left out. Every ID in the delete list removes its location_list row. A returned row whose ID already exists is updated. A returned row with a new ID is inserted with the server's Location_ID kept. Rows arriving with an empty status or hash get "Active" and a fresh hash with a MinValue sync time.